The settlement-bill reprint dialog needs two behaviours locked down. When the operator picks an insurance interface in its interface list and queries by patient name, the query should search that interface's settlements, not the default interface's. After the operator sorts the settlement grid and selects a row, Print should print the receipt for that visible row, not whichever record sat at that position before sorting. Both mistakes would give staff an empty list or a receipt for the wrong settlement. Add regression tests that cover both behaviours.

This test class already drives the reprint dialog through the AgentFun "Print" call. It has two helpers. Settle runs a real charge settlement through the plugin's COM wrapper and returns the trade serial number. Row writes one platform settlement row directly. Row always writes Interface_Dr = "1", so every existing test sits on a single interface. That is why nothing checks whether the query respects the chosen interface. No test sorts the grid before printing either.

Both gaps involve a mismatch between what the operator sees and what the code reads. The interface combo may hold a display name while the query keeps using a preset interface. The grid's DataSource rows may be looked up by the current row index, which goes stale once the view is sorted. I want tests that fail if either link breaks, without guessing at how the form does it inside.

For the interface case I insert a second BS_MedInsuInterface row with ID 2, named 河南医保, in the same hospital. I give Row an optional interfaceDr parameter that defaults to "1". That keeps every existing call unchanged and lets one settlement for 张三 go under interface 2. The test removes insuAdmObj from the input so the dialog opens without a preset admission. It finds cbxInterface and selects 河南医保 with FindStringExact, types the name, presses btnQuery, and expects exactly one row in dgvSettlRecord. If the query stayed on interface 1 it would find nothing. If it ignored the interface entirely it could still find the row, so the count alone cannot prove filtering. I accept that, because the gap I most need to close is a query that ignores the operator's choice.

For the sorted-print case I need receipts that really exist, so I use Settle twice with R1001 and R1002, non-national. The test queries by name, sorts on the RecordID column ascending, sets CurrentCell to row 0 and presses btnPrint. Row 0 should then be the first settlement. The assertion is that the receipt file for the first serial appears under the Receipt folder and the second does not. Checking the absence matters, because printing both, or printing the other row, must fail the test. A weak spot is that the unsorted order might already put R1001 first. Whether the query's natural order differs from ascending RecordID still needs a look. If it does not, the test could pass even with index-based lookup, and I would sort descending instead.

Settle is useful beyond this class. The exception-handling tests want a real other-place settlement before doing a manual refund, and they call ReceiptPrintTests.Settle. So it becomes internal rather than private. Copying its COM setup elsewhere would let the two versions drift. Row can stay private.

Edge cases I keep in mind: FindStringExact returns -1 if the display text differs. That would clear the combo's selection and show up as a zero count rather than an exception, which is still a failure. Each test closes the form in a finally block so a failed lookup cannot leave a modal dialog hanging.